When a grid column has a ForeColor set, or a detail cell gets a background or text colour, the rendered HTML wraps the hex value in single quotes (color:'#FF0000'). Browsers ignore that declaration, so the colours never show. The colours should render as valid CSS.

Where the grid builds a column's inline style, fBold adds "color:'" + RGBtoHex(caea.ForeColor) + "';" whenever ForeColor isn't Empty. The detail-row code builds V3 the same way for det.Background and det.TextColor. A quoted hex value is not a valid colour, so browsers drop the whole declaration. The fix is to drop the quotes and emit color:#RRGGBB; directly, assuming RGBtoHex already returns the leading '#', which I should confirm. I'll fix all three quoted spots together, since they share the bug. The conditions that guard on Color.Empty stay as they are, so an unset colour still emits nothing.

In the rendering test I'll give the checkbox column a red ForeColor. Then I'll assert that the output contains style="width:100px;color:#FF0000;". That pins both the unquoted value and its placement right after the width. The detail-row colours would need their own test setup, which I may add separately.